In the laser hit check, the local vector is named positionRotatedToTankRotation. That name describes how the vector is computed, not what it holds, which is the enemy's offset in the beam's frame. Rename it so the collision test reads clearly, with behaviour unchanged.

The laser's collision loop rotates each enemy centre about laserEndPoint by the negative of spriteRotation using Helper.RotatePoints. It then subtracts laserEndPoint. The result is the enemy's position relative to the beam tip, in the beam's own axes. The hit test takes Y below zero and X strictly between -40 and 40. The name positionRotatedToTankRotation hides this meaning and even points at the tank, while the comment above the block talks about the beam's frame. I'll call the vector enemyInBeamFrame so the name agrees with that comment. I'll leave the arithmetic as it is rather than fold the subtraction into the rotation call.

This is a rename only. The rotation direction, the strict comparisons and the rule that lastCollisionLocation is set only on a hit all stay the same. The same kind of clean-up of vague local names is probably worth doing in the sibling files. A regression test should pin the boundaries. An enemy at X = ±40 or Y = 0 in the beam frame misses. One just inside those limits hits and updates lastCollisionLocation.